When a game is saved while a unit is charging and then loaded, the charge is broken. It forgets the spell it is carrying, so the charge-up throws and the hits it lands do nothing. It also loses how much charge-up time is left, whether its aim was locked, and which units it has already hit, so those units can be hit again. A loaded charge should carry on exactly as it would have without the save. Older saves must still load.

FUnitActionCharge's SaveInternal writes the distance traveled, the velocity timer and a reference to ChargeParams, and LoadInternal reads back only those. The runtime fields mSpell, mChargeUpRemaining, mForcedDirection and mUnitsAffected are never persisted. After a load, mSpell is null, which breaks the charge-up and turns every hit into a no-op. The aim and the hit list also reset, so units already hit can be hit again. I'll write the spell with FSaveRef.WriteRef, the same way ChargeParams is written, so it resolves to the shared FSpell object rather than a copy. The float, the bool and the int list use the writer's plain overloads.

Adding fields changes the stream layout, so I'm bumping SaveVersion from 2 to 3 and reading the new fields only when reader.GetVersion(typeof(FUnitActionCharge)) is at least 3. Older saves keep the field defaults. A charge that was mid-flight in an old save stays broken as before, but the file stays readable. The new reads must run in the same order as the writes and come after ChargeParams.

The test builds a charge by reflection. It sets ActionParams, assigns the Fists gear's Punch spell to mSpell, sets mChargeUpRemaining to 0.4, locks the aim with ForceDirection, and adds unit 7 to mUnitsAffected. After WorldTestHelpers.SaveAndLoad, it checks that the spell name, the remaining time, the forced flag and the list all survive the round trip.